In the main form's history list, the "Delete from list" and "Clear entire list" menu actions should remove the selected conversion history rows, or every row, from what the user sees. Nothing currently checks that they do. Users rely on pruning stale history, so this behaviour needs to be made reliable and guarded by a test.

The history list view, lsvHistory, is filled by the form's LoadHistory from entries recorded through DorbevoUser. Entries are added with the oddly named Copyright_LorriVik_g3316, which takes a source path, an output path and three counts, and are wiped with ClearHistoryList. The two menu handlers, mnuDeleteFromList_Click and mnuClearEntireList_Click, are what should act on that list. The test suite already drives other handlers by name through its Click helper and reaches private controls with ProgramRun.Part, so I can exercise the menu actions the way a user would. I don't need to add a test-only entry point. LoadHistory must be reachable from the test, so its accessibility probably needs a look. Both handlers also need checking, and probably fixing, so they act on the selection and on the stored history as well as on the view.

The test starts from a cleared history and records two entries, "/src/a" and "/src/b". It reloads the history and asserts two rows. It then selects only the row whose text is "/src/a" and explicitly deselects the other. After the delete, exactly one row must remain and it must be "/src/b", which pins down that only selected rows go. Clear must then leave the list empty.